In the relief-mark panel view model, the tuple that carries a pen's displayed power-or-current, speed and frequency uses lowercase element names, unlike the project's PascalCase public-style naming. Make these element names consistent so callers read the values uniformly.

Right now _PenDisplay decodes a PenConfig into a nullable tuple named (power, speed, freq). For a lamp-pumped laser whose pen current is above 1 it picks the current, otherwise the power. _CurrentPenParams and _PenParams(int index) are thin wrappers that repeat the same tuple signature. The lowercase element names clash with C# convention, where tuple elements act like public fields and are written in PascalCase. That is probably also what an analyzer or style rule flags. Renaming the elements to Power, Speed and Freq in all three signatures keeps them identical, so the wrappers still pass _PenDisplay's result through without conversion.

Tuple element names only exist at compile time and do not change behaviour. Every caller that reads .power, .speed or .freq from these results, elsewhere in this class or in partial files, has to switch to the new casing or it will not compile. Callers that deconstruct positionally need no change. I will leave the null return for a missing pen and the current-versus-power choice as they are. The build itself is the check.